Several strings that the presenter code uses, such as the CRUD entity action and wrapper error messages, the CRUD wrapper folder description, the tag-name tooltip in the property panel, the "values not editable" text and the advanced query editor's test tooltip, have no entry in the presenter's resource class. They are wanted there so that callers can use a single presenter-level string accessor for them.

The presenter resource class already exposes strings like Serializing and UnknownTestQueryStatus as static properties. Each property calls Get(nameof(...)), so the property name doubles as the resource key. The callers I'm moving point at StudioResources rather than StringResources or ModelRes: CrudWrappersService for its error handlers, the CSS attribute property descriptor, the Property class for the read-only override value, and AdvancedQueryEditor for the test tooltip template. So this class needs matching properties. I'm keeping the same Get(nameof(...)) pattern rather than hardcoding text, because that keeps lookup consistent and localizable. The catch is that each name must exactly match a key in the backing resource.

Those keys still need checking. If an entry is missing, Get will likely return nothing useful. CrudWrapperFolderDescription has no visible caller yet, so its use still needs a look. The tooltip template takes a string.Format argument, so its resource text must keep its placeholder. A test should assert that every new property resolves to a non-empty string, and that formatting the template with a shortcut description succeeds.